Executables cut short inside their last section get no report from ElneNor at all, though their headers are intact and should still be described. Also, the final verdict for a malicious sample should carry the malware's name, not just its type.

ElneNor probably reads each section's bytes, for the strings output, using the size the section header claims. When a file ends early inside its last section, that read probably fails, and the whole report is lost, including the header lines such as " PE32 (32 bit)". The fix I want is to clamp section reads to what the file actually holds, so the short section yields what is there rather than aborting. Rejecting truncated files up front would throw away useful header information. The edge case is a section that starts past the end of file, which should give no strings but no failure either.

The test writes the sample minus its last 100 bytes, passes that shortened length as the size, and turns on the section strings option so the section-reading path runs. It then checks that the PE32 line still appears. For GetFinalVerdict, the parsed malicious result should set MalwareName as well as MalwareType, and the test pins MalwareName to "Trojan".